The loop that fills the tree with logical drives calls each drive string `i`. That reads like an integer index and makes the root-node code harder to follow. Rename the variable so its role is obvious, with behaviour left exactly as it is.

The code calls Directory.GetLogicalDrives and loops over the result with a loop variable named `i`. For each drive it checks whether the string contains a backslash. If so, it strips the last character, so "C:\" becomes "C:" and FullPath later joins paths without a doubled separator. Otherwise it uses the string as it is, and the result becomes the node text. Nothing here is broken. The only problem is readability: `i` suggests a counter, but it holds a drive root string, and the Substring and IndexOf calls on it read oddly. I'll name it `strDrive`, which fits the Hungarian-style names nearby such as `strDrives` and `strText`.

This is a pure rename inside one foreach. The variable is local, so nothing outside the loop has to change. I still need to look further down the loop body, past the visible lines, for any later use of `i`, such as when the node is created. A missed reference would fail to compile or could bind to some outer `i`. There is nothing new for a test to cover. A quick check that the tree still shows drives like "C:" and expands to paths without doubled backslashes is enough.